Two screen tests are out of step with the game. Awarding a silver trophy for "01_calc_simple_calc" now also counts the bronze below it, the same way a result screen grants both. The trophy room therefore reports two trophies, in the header and in the calculation category, but the test still expects one. Separately, the credits and quit test taps buttons by bare names such as "Close", "Quit" and "Ok", which can match more than one control on screen. The tests should reflect the real trophy counts and reliably press the intended quit-menu and quit-warning buttons.

In TrophyRoomShowsTheTrophiesWon I call SetAchievedTrophy("01_calc_simple_calc", 2, true) and then expect "1 trophies won" in m_HeaderTrophyCount, "1" in m_OverviewTrophyCategoryCount2, and "1 Trophies" in the calculation header. A silver award as the result screen grants it brings the bronze with it, so the room really shows two. The call itself is right, since it mirrors what a player gets. What is wrong is the expected numbers and the comment that calls it just a silver trophy. I am keeping the call and changing the three expected counts to 2. The comment should say bronze and silver. The title check and the interstitial ad check after leaving the room keep their current expectations.

The credits test drives the quit menu with plain names. "touch Close" after the Legal web view, "touch Quit", and "touch Ok" all rely on whichever object with that name the touch helper finds first. Both the quit menu and the quit warning have a Close, so this is fragile. The one qualified step, "m_QuitWarning/Close", uses a path form unlike the others. I want each tap to name the kind of button as well as its label: QuitMenuButton for Close and Quit on the menu, and QuitWarningButton for Close and Ok on the warning. That makes every step read the same way. I still need to check that the touch command accepts this "type name" form and that those button types exist with those labels.

The flow and its assertions stay as they are. Closing the warning must leave m_Player.Quit false. Quitting again and pressing Ok must set it true. The state must return to WS_IDLE after Close. These points pin down that each qualified tap reaches the intended control. No other tests need to change for this.